When the host program starts again, or when a scheme is opened or switched, the saved operations (MainOpera) are not brought back into the running control. The operation run combo box stays empty or shows a stale list. The saved operations for the current scheme should come back on start and on scheme open, and the combo box should list them. Right now a user loses what they set up in 操作类设置 whenever they restart or change schemes.

At present, the places that load a scheme's operation file call Cloneobject.LoadProject(this, path) and throw away what it returns. The control's cloneobject field therefore keeps the default empty object. The combo-box refill loop also reads from Cloneobject.Instance.visionOperates rather than from cloneobject. A comment at startup says the two are separate shared objects, and Instance is only initialised to an empty list there. The list the user edits and saves through cloneobject.SaveOperate is not what gets shown. So after a restart or a scheme open, neither the field nor the combo box reflects the saved file. The fix is to assign the result of LoadProject to cloneobject in both scheme-loading paths, and to fill Operaterun from cloneobject.visionOperates. I choose this over copying the loaded list into Instance, because the rest of the control already treats cloneobject as the working set. I also drop the stale comments that say the combo box is filled from Instance.

There are edge cases. LoadProject probably has to return a usable object when the main file is damaged or missing and it falls back to the backup. If both the file and the backup are gone, it should probably return an empty object rather than null, so the combo refill doesn't throw. I need to check LoadProject for that.

The tests should pin several things after a restart. The operation names should come back in order, and Operaterun should list the same names. Cthreadname should still show the jobs. A damaged or deleted MainOpera file should load from the backup.